ScenarioPatient's serialization metadata refers to enum members that the LiquidTechnologies runtime probably does not define: COLLAPSE and PRESERVE for whitespace rules, Boolean, String, Integer, Double and None for conversion types, and NO_GROUP and NONE for the class and element kinds. The same problem shows up in other generated scenario types, each with its own naming. These attributes should use the runtime's actual names so the scenario library builds. The class should also be described correctly as a sequence-based complex type whose children are elements. Patient data in scenario files has to read and write exactly as before.

ScenarioPatient describes itself to the runtime entirely through attributes. At class level, XmlObjectInfo currently says the type has no group and no element kind (NO_GROUP, NONE), with a conversion type of None. Each attribute property (the six Show…InLearnerBrief flags) and each primitive child element (Name, Age, Weight, Height, PictureFile, ShowAtStart, AvailableAtSimulation) carries a conversion type and a whitespace rule. The constructor and two IsValid setters also call Conversions.booleanFromString with WhitespaceUtils.WhitespaceRule.COLLAPSE. These are all spellings the runtime enums probably don't have. The sibling classes I'm updating alongside use a mix of None, NONE, SeqCls, Optional and StringType, which points to the same naming drift rather than anything specific to the patient type.

The names I'm standardizing on are the ones the other updated classes now use: XmlElementGroupType.Sequence and XmlElementType.Element at class level. Conversion types become type_none, type_boolean, type_string and type_integer, and whitespace rules become Collapse and Preserve. I'm not setting the group type to "none" for this class, because every child member is declared through the ElementInfoSeq… attributes, so the class really is a sequence. The same reasoning applies to LearnerBrief: it is an optional class-typed child element, so its ElementInfoSeqClsOpt attribute should say Element, not NONE.

The numeric mapping needs a closer look. Weight and Height are C# doubles and the schema type is double, so type_r8 is the right conversion, not a literal "Double" counterpart. Age is an int and maps to type_integer. I'm keeping each member's whitespace behaviour as it is: Name and PictureFile stay Preserve, and everything else stays Collapse. Otherwise names with leading or trailing spaces would be trimmed, or numbers would stop tolerating surrounding whitespace. The defaults, restrictions (-1 bounds, empty patterns) and IsValid property names all stay as they are.

The constructor logic keeps its meaning under the new whitespace name. The six Show flags start true and valid. Name, Age, Weight and Height stay mandatory with no validity flag. PictureFile, ShowAtStart and AvailableAtSimulation start invalid, and LearnerBrief starts null. In the IsValidShowAtStart and IsValidAvailableAtSimulation setters, the value is reset to false through the property setter before the requested flag is stored. That order matters, because the property setter marks the element valid. I'm only touching the whitespace argument in those calls and leaving the sequence as it is.

Beyond this file, the same correction has to happen across the generated scenario types: HandlerResponseType, DrugEventType, DoubleEventType, EventViewsType, DrugInfusionConditionType and the rest. Any remaining class still using an old spelling would keep the library from compiling. A few of those files use fully qualified global:: names and others rely on using directives, so I'll need to search each spelling variant and not just one. Hand-written code that builds these attribute arguments or calls booleanFromString with the old names still needs a look.

For tests, the baseline is that the library compiles. After that, a round trip of ScenarioPatient should pin behaviour. A fresh object should serialize the six Show attributes as true, along with empty Name, zero Age, Weight and Height, and it should omit PictureFile, LearnerBrief, ShowAtStart and AvailableAtSimulation. Reading a patient with fractional Weight and Height should keep those values. A Name with surrounding spaces should survive unchanged. Setting IsValidShowAtStart to false should drop the element while leaving the value false.